Every message class in the Core messages namespace hard-codes its module identity. ErrorMessage, InfoMessage, the file-open messages, the argument warnings and the others each repeat the string "Core" and the numbers 100 and 100 in every constructor. If the Core module's name or numbering ever changes, dozens of constructors have to be edited by hand, and it is easy to miss one and end up with inconsistent message identifiers. The module name and the main and sub module numbers should be defined once for the Core library, and every Core message should take them from that one place.

Right now each constructor of ErrorMessage sets ModuleName to the literal "Core", MainModuleNumber to 100 and SubModuleNumber to 100. It then sets MessageCode to 1050 and a DialogFormat, which is either OK or the caller's value. There are five such constructors in this class alone. InfoMessage has the same five-constructor pattern with code 1020. The single-purpose messages also repeat the same three literals: the file-open ones with codes 1311 to 1314, the argument warnings with 1300, 1305 and 1310, and the ones with 1120, 1130, 1135 and 1200. The values are correct today. The problem is that they are duplicated everywhere with nothing tying them together.

I want the three values in one place that belongs to the Core library. CoreLibrary is the natural home, with ModuleName, MainModuleNumber and SubModuleNumber. Each constructor then assigns from those members in place of the literals. I considered pushing the assignment into a shared Core base class or a helper method. That would change the inheritance or the constructor chain of classes that already derive from a Severity-taking base, so it is a larger and riskier step than I need. Referencing shared values keeps each constructor's shape exactly as it is, and the change is mechanical.

The values have to stay the same: "Core", 100 and 100. Otherwise every logged or displayed message identifier shifts. MessageCode and DialogFormat are left alone, since they are specific to each message. I should check whether any tests, resources or lookup tables key on these identifiers. If they do, they probably keep working as long as the values don't change. Other modules probably have their own hard-coded module names, but they are outside the scope of this change.

For tests, I would construct one instance of each Core message type through each of its constructors. Each one should report ModuleName "Core", MainModuleNumber 100 and SubModuleNumber 100, together with its existing MessageCode. I would also assert that these match the CoreLibrary values, so a later edit to the shared definition is seen across all messages at once.